In the character editor, the delete button and the delete entry in the combo-box button run the timeline's delete, which removes the selected timeline items, instead of deleting the character being edited. The move up/down and delete commands should also act on the character picked in the editor's combo box. Right now they may target a different "current" character from the settings.

The view model wires DeleteCommand, and the last entry of ComboBoxButtonCommands, to SettingsBase<CommandSettings>.Default[CommandType.Delete]. That command is the timeline's delete, which acts on the selected items, so pressing delete in the character editor does the wrong thing. I'll point both at CommandType.DeleteCharacter. That command type probably exists in the command settings alongside the others, but I still need to check that it is registered and that its handler deletes CharacterSettings' current character. There is a second problem. The combo box sets CurrentCharacter, while the move and delete commands probably read SettingsBase<CharacterSettings>.Default.CurrentCharacter. The existing subscription only flows settings into the view model, so the two can drift apart. I'll subscribe CurrentCharacter and push each non-null value back into the settings.

I'm filtering nulls because the combo box can go empty briefly while the list is rebuilt, and a null shouldn't clear the settings' choice. A plain subscription is fine here: the existing one already sets CurrentCharacter, and assigning the same character back should settle quickly, though I should confirm it doesn't loop. A test should check two things: choosing a character in the combo box and then deleting removes that character and no timeline items, and move up/down moves the character that is shown.